The flow optimizer gives wrong results when it runs zone by zone. If the second zone has no positive flow, the whole run returns the starting flows and the first zone's work is lost. If the post pass finds nothing to try, the answer can fall back to all zeros. The post pass also ignores zone limits and can pick valves from the other zone. An initial flow outside the allowed bounds can leave the sweep range empty or inverted. Each zone's result should stay inside its own valves and bounds, and an empty later zone should keep earlier results.

The optimizer loops over zones and calls GenerateCandidates with firstValveIndex and lastValveIndex. The first or last active shower in that range sets a base flow, and candidates are swept around it. The base flow is the initial flow rounded to a multiple of FlowStep, with no clamp. minFlow and maxFlow are each clamped on one side only. So a base flow above highestBound gives a maxFlow at the bound but a minFlow that can still sit above it, and a base flow below lowestBound fails the same way at the bottom. Clamping the rounded base flow to lowestBound and highestBound first is the smallest fix. After that, the window around it is always ordered and stays inside the bounds.

GeneratePostCandidates takes only the flow array. It calls LastActiveShower and FirstActiveShower without a range, and its neighbour search runs out to 0 or NumTotalFlows. In the second zone it can therefore start from, or deviate, a valve in the first zone. I'll pass firstValveIndex and lastValveIndex through and use them both for the active-shower lookup and as the limits for GetFirstActiveValveBeforeIndex and GetFirstActiveValveAfterIndex. The old upper limit was NumTotalFlows, one past the last index. I still need to check whether those helpers treat their limit as inclusive or exclusive, so that lastValveIndex doesn't drop the zone's last valve.

When GenerateCandidates returns null, the loop returns initialFlows whatever the zone. On zone 0 that is right, because nothing has been computed yet. On a later zone it throws away the first zone's result. I'll keep the return for zoneProcess == 0 and break out of the loop otherwise. That way the code after the loop probably assembles what the earlier zone produced. I'll confirm that this code really builds the result from the earlier zones and doesn't need a value from the zone that was skipped.

The post pass resets bestError and leaves the choice of bestFlows to itself. When GeneratePostCandidates returns null, bestFlows keeps whatever it held before, which on the first zone is all zeros. Setting bestFlows to the main search's winner, candidates[bestIndex], before the post pass makes the fallback the best candidate actually found. When post candidates exist, the pass still picks among them as it does now. I'll update the nearby comments to match, since the current one describes the zero fallback as if it were expected.

Tests should cover four things. First, an initial flow well outside the bounds still yields candidates inside them. Second, with two zones, post candidates in the second zone change only valves within that zone. Third, a second zone with no positive flow returns the first zone's optimized flows, not the initial ones. Fourth, a case where the post pass has no deviating valve returns the main winner instead of zeros.